The source code revision details page breaks when a revision key, file key or branch name contains characters that carry meaning in a URL. Git-style branch names with slashes, keys with spaces, or names containing "&", "#", "+" or "%" produce links and redirects that point to the wrong place or lose part of the value. This affects the file list links, the "back to file" link and the reload after picking another branch. These values should survive every link and redirect on the page unchanged, so users land on the revision, file and branch they chose.

This page builds several URLs by plain string concatenation. The file list grid gets its BaseUrl from the project id, this.revisionKey and a "{art}" placeholder. UrlSuffix appends the trimmed sourceCodeFileKey from the query string. The property that builds the link back to SourceCodeFileDetails.aspx does the same with the file key and, when present, sourceCodeBranch. The branch selection handler rebuilds the query string from sourceCodeRevisionKey, sourceCodeFileKey and the selected branch, then calls Response.Redirect. None of these values is escaped.

That is the cause. Request.QueryString hands back values that ASP.NET has already decoded. When the code pastes them back into a URL as they are, any "&" starts a new parameter, "#" starts a fragment, "+" is read back as a space, and a lone "%" becomes a broken escape. Branch names and file paths come from the source control provider and can contain any of these, so the round trip is lossy. The value the user picked differs from what the next page gets.

The fix is to run each of these values through Server.UrlEncode right where it is concatenated. I considered encoding once when the values are first read, but the same decoded value is used in more than one place, and some of those uses are not URLs. Encoding at the point of output keeps each value decoded until it goes into a URL. ProjectId is numeric, so it stays as it is. The "{art}" token in the grid's BaseUrl must stay literal because the grid probably replaces it later with the file session id. Only revisionKey around it gets encoded. Server.UrlEncode turns spaces into "+", and ASP.NET decodes that back into a space, so spaces still arrive unchanged.

Edge cases: in the branch handler, sourceCodeRevisionKey may be missing from the query string. Server.UrlEncode returns null for null, and concatenating null gives an empty string, so that case still produces an empty parameter. The trimming of file key and branch still happens before encoding. I also need to check that nothing downstream decodes these values a second time. The detail and redirect pages read them through Request.QueryString, which decodes once. A manual decode there would turn a literal "%" or "+" into something else. Other controls in the project probably build similar links to this page and should get a look, though that does not block this fix.

A test should open the page with a revision key, a file key and a branch name that each contain "&", "#", "+", "%", "/" and a space. It should then check that the file list links, the back-to-file link and the redirect after changing branch all carry the exact same values to the next page. A plain alphanumeric key should also produce exactly the same URLs as today.